Clicking the lap bar makes it jump straight to fully open at 200 degrees instead of swinging there. It should open gradually from about 82.5 over a short time and stop at 200. Keypad 0 must still close it back past 82.5.

In Buegel, the guard around the block that writes 200 into the x euler angle reads "if not x >= 200". That means it fires on every update while the bar is anywhere below 200. Whatever per-frame opening step runs before it is wiped out, and the bar snaps to its end stop at once. The guard is clearly meant as an overshoot clamp, so the comparison is backwards. I flip it to "if not x <= 200", so it only acts once the angle has passed 200. I keep the clamp rather than dropping it, because without it the swing would run past 200. At exactly 200 the clamp now does nothing, which is fine. I still need to check that the keypad 0 closing path, which drives the angle down, does not rely on the old behaviour.

The test should fix the motion, not just the end state. Straight after the click, the x angle should be between 83 and 84. One more frame should add 4/3 of a degree. After two seconds the bar should rest at 200, and keypad 0 should still close it back past 82.5. I am also renaming the test so that it describes a swing rather than an instant opening.